The CMake build settings page saves its edits through pending-change and settings types that no longer match the ones the rest of the page and the backend use. The load path and toolchain-list refresh read the pending payload as the backend's CMake toolchain settings type, but the save path still asks for and fills the older types. As a result, toolchain, configuration, target and common-flag edits made on the page may never reach what is loaded or applied. Saving should write into the same pending settings object that loading reads, with no change to the flags it writes.

Today the save code in this page asks `ectx.GetPendingChangesObject<PendingChanges>()` in four places: the toolchain switch for non-ESP-IDF projects, the target-flags block, the configuration-flags block and the common-flags block. It fills that object with `SettingsModels.TargetSettings`, `SettingsModels.ConfigurationSettings` and `SettingsModels.CMakeCommandInfo` instances. Elsewhere the page has moved to the backend model. The loader casts `ctx.Configuration.Payload` to `CMakeToolchainSettings`, `UpdateToolchainList` gets the pending changes as that type, and `GetOrAddTarget` and `GetOrAddConfiguration` return `BuildFlagTypes.CMakeOptions` and `BuildFlagTypes.CMakeArgumentList`. So the save side and the read side disagree on types.

The pending-change lookup is keyed by type, so it probably gives one object per requested type. If saving asks for one type and loading casts the payload to another, edits most likely go into an object nobody reads, or the assignments fail to compile against the new payload. The fix is to request `CMakeToolchainSettings` at every save site and build the nested values from the `BuildFlagTypes` types. I could keep the old type and copy it across, or add an adapter. But that would create two sources of truth for one pending edit. The property names the save code assigns are `Toolchain`, `OptionalRevision`, `BuildType`, `Configuration` and `OptionalPlatform`. Those stay the same, and only the types change.

All four sites have to change together. If one block keeps the old type, its edits land in a separate object, even though toggling several flag groups should feed one shared pending object. I also want to keep the content exactly as it is. Linker flags stay ordered as `-L` directories, then `-l` libraries, then extra inputs. CFlags and CXXFlags keep the `-D` macros placed after CFLAGS and CXXFLAGS, with empty entries filtered out. The auto-target placeholder still maps to null, ESP-IDF projects still skip the toolchain write, and a null common library list still saves as an empty linker flag string.

One thing still needs a look. The loader checks `config.OptionalRevision.HasValue` and reads `config.SettingsFile` as the main target text. Meanwhile the save path assigns a `CMakeOptions` object to `OptionalRevision`. I should confirm those fields really carry what each side expects before I rely on the round trip. The sibling file's switch to `KnownBuildSubsystem.UnixMake` is part of the same model move and does not touch this file.

A test should edit the toolchain, configuration type, per-target linker inputs and common flags on a non-ESP-IDF project. It should then read the pending payload back as `CMakeToolchainSettings` and check three things. First, it should check the toolchain and `BuildType`. Second, it should check the linker flag order. Third, it should check that the macros are folded into CFlags and CXXFlags. It should also check that changes from different blocks end up on a single pending object, and that reopening the page shows the edited values.